The shop's buy handlers hard-code their prices and yields: 100,000 food, wood or stone per unit for 100 money, one gem per money purchase, and a 10,000,000 money grant and threshold. The money cap of 100 per bank is also repeated here and in several other menus. Because the same numbers are scattered, rebalancing the shop means hunting down every copy and keeping paired comparisons in sync by hand. I want these shop values defined once, in shared named settings, so tuning them is a single edit. In-game behaviour must stay exactly as it is today.

The shop menu mixes literal numbers into its logic. The food, wood and stone buy buttons each add bAmount * 100000 of the resource and subtract bAmount * 100 money. The money purchase subtracts bAmount * 1 gems. It then compares Banks * 100 against 10000000: at or below that, it sets Money to Banks * 100, and above it, it adds bAmount * 10000000. The display code makes the same Banks * 100 > 10000000 comparison to decide whether to show "+10m". A comment already warns that the two comparisons must change together, which shows how fragile this is. The 100-per-bank figure also appears in the SaveManager Money setter, TopMenu's colour check and BattlerExpMenu's overflow warning.

I'll move these values into a shared constants class. The per-bank money cap becomes one limit that every file uses. Shop yields and prices become buy settings, one amount and one money cost for each resource, plus the gem cost and the money amount. Giving food, wood and stone separate constants, even though their values are identical today, lets them be tuned apart later. I'll use one money-amount constant for both the threshold and the per-unit grant, because they are the same 10,000,000 figure and the display text is tied to it. Any other grouping would bring back the keep-in-sync problem.

Some parts stay literal and need a look. The "+10m" label does not follow the constant, so changing the amount would leave it stale. The gem guard still checks Gem < bAmount, not bAmount times the gem cost. That only matches while the cost is 1. I also need to update the other call sites and the build, technology and population costs in SaveManager, BuildMenu and TopMenu, so every file reads the same definitions.

Since behaviour must not change, tests should pin down the current numbers. Buying 3 food units yields 300,000 food and costs 300 money, and wood and stone work the same way. A money purchase costs one gem per unit. Test the Banks boundary exactly. At Banks * 100 equal to 10,000,000, the purchase sets Money to the bank cap and the label is not "+10m". Just above it, Money grows by bAmount * 10,000,000, clipped by the setter, and the label reads "+10m".